Several things in the collect scene play wrong. Holding a finger on an intruder that is still walking picks it up instead of striking it with thunder. Only beaten ones should be draggable. In the WingMan boss fight, the bonus parts it drops shove it off where it came in. That makes the fight hard to finish and can leave the present out of reach. The bomb gauge looks full the moment the scene opens, even though the bomb is still charging. Starting a console session with "seed 1" does not replay the same intruders from one run to the next.

Today the grab test in the collect scene layout uses a mask that takes in both the Default layer and "Charactor_Dead". Living intruders are probably on Default, so a touch held on a walking WirelessMouse is treated as a grab rather than as thunder. The grab should only ever reach dead charactors. Narrowing the mask to the dead layer alone looks like the smallest fix. Putting a check for "is it alive" into the grab code would spread the same rule over two places. In the mouse test I'll wait until it has walked in, running up to 20 half-second steps until its x is at most 0.9. Then I hold on its position for 1.6 seconds. I want to pin down two things: its HP falls below the value in its CharactorValue, and CharactorGrapCR.NowTouching stays false.

The WingMan problem comes from the item prefab. Its small BoxCollider2D is solid, so the parts that drop during the fight collide with the boss and push it. Items only need to be touched, not to block anything. Making that collider a trigger keeps them clickable while leaving the boss where it is. I still need to check that nothing relies on items bumping into other bodies.

For the boss I'll write a full fight. I start from a fresh save with the tutorial flag set, Popularity at 100 and BossCallForce on. I wait for the object tagged "Boss" and assert it is a WingMan, then let it settle for 5 seconds. Each round, if the HitPointChecker's cancel point is active, I call Thunder on it, advance a frame and note whether that hid it. Then I hold on the heavy damage point's x for 1.6 seconds and assert the boss has not moved from its start position. Afterwards the test checks four things: a cancel really happened, HP reached 0, Popularity reached 140, and once things settle the present item lies within 1.2 of the centre. The position check in every round is the part that catches the shoving.

The bomb gauge is built through NewGuage with a max of 100, and its image probably starts with a full fill. The charge then looks done before it is. I'll set the fill to zero right after building it, so the bar rises from empty. The existing bomb test already shows the bomb is not ready at first and is usable after 10 seconds. I'll split that wait: after 1 second the fill must be at most 0.11, which fits a charge of about 10 a second. The message uses the gauge's text value to make a failure easier to read. The remaining 9 seconds still end in a bomb that can be pressed.

For "seed 1" I'm not yet sure where the randomness leaks in. Probably something draws from the generator before the first command is applied, or the scene reseeds it on load. I need to trace that through Program.Main and the scene's start-up before I change anything. The test runs Program.Main on "CollectScene" twice. Each run uses a different save number, so the random state before the seed differs. Stdin is "seed 1" then "wait 6", and output is silenced and then restored. For each run I record every CharactorValue_Mono as its type and position. The two records must match and must not be empty.

Other work goes along with this but sits outside the collect scene. There is a visible Restore button in the shop, and MainSceneCR saves on application pause. Those have their own tests in the main scene suite.